When a recurring transfer is set up, the recurring option spinner gives the wrong behavior. Choosing "On Demand" should repeat with no end date, and "Repeat Frequency" should repeat a set number of times. Today the two options come out the other way around, so transfers get the wrong schedule.

Right now KEY_FOREVER is set to OptiuonValue.IsOneTimePayment and KEY_UNTIL to OptiuonValue.FrequencyMode. The comment says these are the keys of the recurring option and payment cycle spinners from SystemStaticDataUtil. In that spinner, "Repeat Frequency" is the first option and repeats a number of times, while "On Demand" repeats without end. The mapping is therefore crossed. Whatever branches on KEY_FOREVER or KEY_UNTIL probably treats an open-ended choice as bounded, and a bounded choice as open-ended. The OptiuonValue names are unclear and do not match what the options mean. Renaming them would spread well past this file, so I swap the two assignments where the keys are defined, leave KEY_DAY alone, and update the comment to record which option is which.

I still need to check every use of KEY_FOREVER and KEY_UNTIL. Any spot that swapped the meaning back locally, or compared directly against the OptiuonValue constants, would now be wrong. KEY_RADIO_FUTURE_SELECT, the occurrence-bounded frequency type, should line up with KEY_UNTIL, and I need to confirm that it does. A test should check two things. Picking "On Demand" must yield the no-end recurrence with no occurrence count. Picking "Repeat Frequency" must require and send an occurrence count.